A card's level boost is missing its steel coat stacks. Every boost built from a card passes the explosion value positionally, followed by fixed 1f, 0, 0, so the configured steel coat boost is never applied. Levelled cards and buildings should carry both their explosion and steel coat values.

Today GetLevelBoost builds its Boost by passing MExplosionBoost as the eleventh positional argument, then the literals 1f, 0, 0. The constructor takes more parameters than that, and MSteelCoatBoost is never passed, so steel coat stays at whatever the trailing literal gives. The building's local and area boosts do the same thing, and a comment there even says the steel coat values are not passed. Adding one more positional value would be fragile with a list this long. Passing explosionBoost and steelCoat by name makes it clear which slot each value fills and lets the other trailing parameters keep their defaults. Whether those defaults equal the old 1f, 0, 0 still needs a check.

The level loop rebuilds the same Boost for each level from 2 up to one below CardLevel and merges it in, so both call sites there change together. The building's local and area boosts, with MASteelCoatBoost, get the same fix. For the test I use a card at level 3 with explosion 1 and steel coat 2, which should give ExplosionBoost 2 and SteelCoatBoost 4. That pins down both that steel coat is now carried and that the merge adds it up.